The AI fighter's close-range behaviour gets stuck. Once its close ray has flagged the opponent as in reach, that flag can stay set after the ray hits something else. The fallback counter that decays while the rival is in sight also stops decaying when the ray hits nothing. In the close-combat blocks, the "all" action flag stays raised after the action ends, and stale strike or base flags can carry into it. The fighter should re-evaluate reach every cast and release its action flags cleanly, so it doesn't attack or block based on stale state.

Right now the close raycast sets hitRayblb to true only when RootFather of the hit collider is FighterOpp. When the ray hits some other object, nothing clears the flag. It is cleared only in the outer else, when the ray hits nothing at all. The comment above that code says so openly. The ff counter and its companion hitRayblb2 are decremented or zeroed in the hit branch, but the no-hit else branch leaves them alone. A fighter that loses its line entirely therefore keeps hitRayblb2 set indefinitely. The same pattern appears in two near-identical raycast blocks, and both need fixing.

My plan is to make each cast authoritative. A hit on the rival sets hitRayblb, and a hit on anything else clears it. In the no-hit branch I apply the same ff decay the hit branch uses: clamp to 0 and drop hitRayblb2 at zero, otherwise subtract 2. Then I clear hitRayblb. I'm copying the existing decay rather than resetting ff outright so that brief ray dropouts still fade out gradually instead of snapping off.

In the two x <= 7 blocks that start UpdateS1XX and UpdateKXX, actionblbAll is raised but never lowered after the 1.2 s wait. I clear actionblb and actionblbStrike when the combo starts so they can't overlap it, and I lower actionblbAll along with the other resets. A test should cover a ray that moves from the rival to a wall and check that hitRayblb turns false. It should also check that hitRayblb2 ends up false once ff has decayed to 0 with no hits, and that actionblbAll is false once the combo wait ends.